The static class that holds the game's shared constants (server API version and URL, IAP type count, info-doc names, body-part tag, off-screen position, rip texture count) has a name that is unclear and says nothing about what it holds. Readers of ServerVarsModel, the weapon managers and the IAP code cannot tell what it is. It should carry a plain, descriptive name everywhere it is used, with every value and all behaviour unchanged.

In ServerVarsModel, the class reaches into ObroVan three times. It sizes iapRewards from IAP_TYPE_COUNT. In InfoDocUpdatedHandler it compares docName against INFO_DOC.ServerVarsInfo.ToString(). In LoadServerVarsFromInfoDoc it uses the same enum name to fetch the InfoDoc. The name ObroVan is unclear, so I am renaming the class itself to GameConstants. That fits what it holds: SERVER_API_VERSION, SERVER_URL, the tag and position constants, and more. Another option would be a forwarding alias or a wrapper class. That would leave two names for the same values, so I am doing a straight rename and updating every call site.

This file only has its references swapped. The string compare and the InfoDoc lookup still use the same enum member, so reload behaviour does not change. The same edit has to land in IAPModel, the rip helpers, the weapon managers and scripts, the boss and stage triggers, and probably in other places. I need a project-wide search for any leftover ObroVan, including in comments, editor scripts and reflection-by-name. No test checks logic here. The real check is that the project compiles, with iapRewards still sized by IAP_TYPE_COUNT and a ServerVarsInfo update still triggering a reload.